In the test dialog, results from the vision server disappear without any message once a cycle has run more than once. Every cycle after the first shows nothing new. One unreadable result, or one camera whose result image is missing, also hides all the results that come after it. The cycle-position handler also blocks a thread during the valve-compensation delay. I want every cycle to show a fresh set of results. A failure for one result or camera should be reported in the dialog's text output while the others are still fetched and displayed. The delay should not tie up a thread.

Today the completion path closes the group and starts a task that loops over resultIds, calls GetResult and adds each entry to results. One try/catch wraps the whole loop, and it swallows every error. results is never cleared, so on the next cycle the same id and camera pair throws a duplicate-key exception from results.Add, and the loop ends quietly. The continuation has the same shape. A null ResultImage makes the MemoryStream constructor throw, and the outer catch eats it, so the cameras after that one are never drawn. There is also a race: the task enumerates resultIds while the next cycle may already be clearing and refilling that collection.

I can fix all of this in one place. Before starting the task I take a snapshot with resultIds.ToArray() and clear results, so each cycle begins empty and the task works on its own list. Then I move the try/catch inside both loops. Each failure is caught per item and reported through MainWindow.ShowText with the id or camera number. In the fetch task that output has to go through mainTaskScheduler, because the task runs on the default scheduler. The continuation already runs on the UI scheduler, so it can call ShowText directly. I could check ContainsKey or use the indexer to avoid the duplicate-key error, but that would only hide the stale state. Clearing once per cycle is the real fix.

In Intact_CyclePositionReached, Task.Delay(...).Wait() blocks whatever thread the scheduler gave the task. I make the lambda async and await the delay. One catch: StartNew with an async lambda returns a Task<Task>. If anything observes that outer task, it only sees completion up to the first await. That matters only if some caller waits on it, which probably none does, but it is worth a look. The sibling dialog and the webcam polling loop need the same treatment so that the dialogs behave the same way.

A test should run two cycles with the same ids and check that the second cycle's results are shown. It should also feed one failing GetResult and one null image, and check that the other results still appear and that each failure produces a message.